Several UI tests change a setting by repeating the same steps: queue an answer that fills in the settings form (kanri), press its OK button (Button3), answer the confirmation with "OK", then click the edit menu on the main form. The mail tests, the settings tests, the colour tests and the item tests each copy this sequence. Any change to how settings are saved then has to be made in every copy. Tests should only state which fields they set. Opening, saving and confirming should be written once, in the shared test helper module.

Today Set_mail in the Checker module does the whole round trip itself. It calls Program_run.Answer with a lambda that fills the mail fields (TextBox9, TextBox10, TextBox5 from Program_run.Data, TextBox6, TextBox7, CheckBox13, CheckBox12) and then presses Button3. It then queues Answer("OK") and calls Click(Main.edit). Settings_tests, Colour_tests and Item_tests repeat the same three steps inline, each with its own field changes. The only part that differs from test to test is the field assignments.

I'll add a public helper that takes an Action(Of kanri). It queues an answer that runs the action and then presses Button3, queues "OK", and clicks Main.edit. The order must stay exactly as it is now, because the answers are probably consumed in the order the dialogs appear. Set_mail becomes a thin caller that passes its mail field lambda. Its signature and the optional reminder_mail default stay the same, so its existing callers keep working. The helper could also take a list of field/value pairs, but the controls are of mixed types (text boxes, check boxes, a combo box, a numeric up-down). A lambda over the form is the simplest fit and matches how Program_run.Answer already works.

The three other test classes switch to calling the helper with only their assignments. Single-line lambdas are enough for the colour and font cases. Behaviour must not change, so the tests should pass as before. In particular, the Settings_tests assertion on the Baloon2, Finish and Fusen flags after saving, the TreeView colour check and the row height check after switching to the 14 point font all confirm that the settings were really saved and applied.